The in-process SDK test for the DGReview path only checks that the Android rating bridge gets called. It never checks that the rating prompt finishes, that the caller's callback gets a result, or that the SDK then reports the app as already reviewed. The whole round trip should be covered.

Right now ReviewReachesTheAndroidBridge calls game.Sdk.Review with a callback that does nothing. It runs until "app_launched" appears in the log and then asserts the JavaRateus.app_launched CallStatic line. That proves the request goes out. It does not prove the prompt comes back: the OnRateFinished message to DGReviewSDKManager, the callback firing, and AlreadyReview flipping could all be broken and the test would still pass. I'm going to rename the test to describe the full flow. The callback will capture its argument into a nullable bool. The test will wait on that value rather than on the log.

Waiting on the callback makes the test depend on the prompt actually being answered. The emulated Android side probably has to drive a real "finish" through the rating UI. The Find helper gains a PATH#N form, probably so a script can pick one of several identically named buttons on that prompt. I still need to check how that wiring goes. The test should pin several things. AlreadyReview must be false before the call. The app_launched call must appear. The exact UnitySendMessage line with OnRateFinished and an empty argument must appear. rated must be true. AlreadyReview must be true afterwards. The first check assumes no earlier test in the shared fixture has already reviewed, which I need to keep in mind for test ordering.